The AI mail background runner starts the mail app with a plain process start and no handed-over login session. The mail app will not open without the common-login handoff, so the "keep running after sign-in" option does nothing useful. The runner should launch the mail app with a proper session, like the launcher buttons do.

AppInstallPlaces.Launch already does everything the mail runner needs. It finds the app in the manifest and in the install roots, issues a session through the authority, and starts the child with the central session context. The catch is that it takes a whole StoredUser, but it only reads user.Id from it to call authority.Issue. MailKeepRunner only holds an int user id from BeginAfterLoginAsync and has no StoredUser. So I'll change the parameter to an int userId rather than build or look up a StoredUser there. The launcher's LaunchCore and LauncherTests then pass user.Id.

In MailKeepRunner I'll keep the CentralSessionContext from BeginAfterLoginAsync next to the user id, and call Launch with MailAppId and no screen to open. When there is no session, for example a headless start, the runner should log that it won't start the app and return, not start a mail app that can't open. The existing launcher tests should still cover the not-installed, not-listed and permission-denied exceptions through the id-based signature.